The tray diagnostics text reports label sync problems poorly. The separate "Label sync failure" line shows either the validation code or the failed role, never both, and prints "none" when nothing failed. Label sync and helper update details should each appear on one line, with every known piece shown and no filler when nothing is known.

Right now the label sync line appends only `LabelSyncErrorCode` in parentheses. A second line picks the first non-null of `LabelSyncValidationCode` and `LabelSyncFailedRole`, or "none". When both a validation code and a failed role exist, the role is lost. The helper update line puts the version after a space and then the error code in its own parentheses, so the two read as unrelated. I want one small static helper that takes any number of nullable strings, drops the nulls, and wraps what remains in a single comma-joined parenthetical. If every value is null it returns an empty string. For label sync I pass the failed role and then the validation code, falling back to the error code. That keeps one precedence rule and removes the separate failure line. For helper update I pass the version and the error code.

The cases to check are all null (nothing appended), only one value, and both values. The helper uses `Any` and `Where`, so System.Linq has to be in scope, which I still need to confirm in this file. Anything that parses the old "Label sync failure:" line probably needs a look. A test should pin the exact strings for each null combination.